The mail result handlers in EmailUIEvent show a localized prompt for each outcome, but the local variable holding that prompt text is named inconsistently: "str" in one branch and "str1" in a sibling branch of the same method. The names say nothing about what the value is, and the numbered suffix suggests a second, different value when there is none. I want these handlers to read uniformly, with a name that says the value is the prompt text. Nothing the player sees should change.

Two result handlers work on the same pattern. In the send handling, errors from -11 to 0 and item errors from -28 to -21 each build a localization key from a fixed phrase plus the result code. The key goes through Localization.Localize, and the text is passed to PromptMessage.GetInterface().notifyOneEvent at Vector3.zero. The delete handler does the same: it uses "email delete success" on success and "mailDeleteResult" plus the code otherwise. Each branch stores the text in a throwaway local called str or str1. The "1" was only there to avoid a clash that can't happen, because each local lives inside its own if/else block.

I'll name every one of these locals prompt. That is what the value is, the text handed to the prompt notifier. Since each declaration sits in a separate braced branch, reusing one name across sibling branches compiles fine in C#. It does not shadow anything in an enclosing scope, as long as the method has no outer local or parameter named prompt, which I should confirm in both methods. I'd rather rename than inline the Localize call into notifyOneEvent. A named local keeps the line short and leaves a spot to inspect the text while debugging.

Behaviour stays the same. The key strings, the string.Join separator, the result ranges, the sound effect, the reset of selectReMailid, and the panel lookups all stay as they are. No test is really needed beyond a build. A quick manual check that a failed send, a failed delete and a successful delete still show the same localized prompts would pin it down.